When I rebind a keyboard shortcut, the command palette keeps showing the old key combination next to the command. It shows the new binding only once something else forces the list to refresh, such as command availability changing. The palette should show the current shortcut as soon as a binding is changed. Users check the palette to learn or confirm their shortcuts, so an outdated binding there is misleading.

RootSearchDefinition keeps its built `_results` across frames. On each draw it rebuilds the list only when `_answersVersion` no longer matches the command registry's `AnswersVersion`. The shortcut labels are computed while `Results()` walks the commands. Rebinding a shortcut changes the stored shortcut setting, but it does not move the registry's answers version, so the cached array keeps showing the old keys until some unrelated change to availability answers happens.

The fix that fits the existing pattern is to track a second input. In `Results()`, next to where `_answersVersion` is read, I also record the value of `ClientData.GetSetting(DirectoryModelSettings.Shortcuts)` in a new field. The per-draw check then rebuilds the list when either the version moved or the current setting differs from the recorded one. I compare by reference and not by contents. That relies on the settings store replacing the dictionary whenever shortcuts change, which I believe it does, but it still needs a look. Comparing contents on every frame would cost more, and a reference check keeps the "same array across frames" property when nothing changed. If a null setting comes back while the field is null, the two match and no extra rebuild happens. The shortcut check triggers a rebuild the first time only if the setting is non-null.

A test should rebind a command, draw again, and check that the new key label appears. It should also check that two draws with no change return the identical results array.